A freshly created model does not hold the workbook's input values. Cells such as C82, B86, C86, the C87–C91 and D87–D91 pairs, and the matching cells in rows 95 to 113 return an uninitialised Variable until something assigns them. Every formula that depends on them then computes from nothing instead of from the sheet's figures. A new instance should behave like the opened workbook: each input cell starts with its spreadsheet value, such as 1 to 6 in the C column and .00005 to .0006 in the D column, and can still be overwritten through its setter.

Each settable input cell in this class has a private backing field, for example _C82, _B86 or _D87, and a property around it. The getter calls OnPropertyRead first. If the cache already holds the key, it returns that entry. Otherwise it caches and returns the field's value. The doc comment above _C82 says this directly: until the first assignment, the getter caches and returns the field's default value. The fields are declared with no initializer, so that default is whatever an unassigned Variable is. The label and constant cells around them, such as A86, G86 and A103, use a different pattern. They build their value in the getter with Excel.Translate on a literal, so they already carry sheet content.

That difference is the whole cause. Constants written in the spreadsheet reach the model, but typed-in input values never do. Nothing in the getter path supplies them, so a new instance reports empty inputs for B86, C86, D87 and the rest. Anything downstream that reads them works on the wrong numbers.

My fix is to give each backing field its workbook value as a field initializer: _C82 = 2, _B86 = 1, _C87 = 2, _D87 = .00005, and so on through _C113 = 1. I prefer this over two other options the code suggests. The first is assigning through the public setters in a constructor. Those setters write the cache and raise change notifications, so construction would spill events and pre-fill cache entries before anyone reads. The second is rewriting these cells in the Excel.Translate style of the label cells. That would make them read-only computed values and lose the setter, which is what makes them inputs. An initializer only changes what the field holds before the first assignment. The read, cache and notification order stays exactly as it is, and the doc comment remains accurate, since the "default value" is now the sheet's value. The same approach is being applied to input fields across the model's other partial classes, so this class should match them.

There are a few edge cases to keep in mind. The integer literals rely on Variable converting implicitly from int, and the decimals such as .00005 rely on a conversion from double. Probably both conversions exist already, since other classes use both forms, but the compile will confirm it. The small D-column values are not exact in binary. They match the double the spreadsheet itself stores, so results should still agree. Field initializers run before any constructor body, so a constructor that assigns a cell still overrides the seed. Once a setter runs, the cache entry is replaced, so the seed only governs reads that happen before the first write.

I only touch fields the sheet actually fills. Input cells that really are blank keep no initializer, as the other classes do for fields like _H268. I also need a look at any constructor or reset logic that clears the cache. If something re-reads fields after a reset, it now gets seeds instead of empty values, and that is the intended behaviour.

A test should create a new instance and check a spread of the seeded cells. C82, C87 and C96 should read 2, B86 and C103 should read 1, C91 should read 6, D87 should read .00005 and D100 should read .0006. It should also check that the first read still raises OnPropertyRead and then OnPropertyCached. Finally, it should assign a new value to one of these cells and check that later reads return the assigned value, not the seed.